The accessors on Main for the mailbox demo don't match the fields they return. agent1 reads MainAgent, agent2 reads WorkerAgent, Agent1Actions and Agent2Actions read FirstWords and SecondWords, and Greeting returns UserInput. The names should line up on both sides, so readers can tell at a glance which agent and which action list each accessor exposes.

Today Main exposes agent1 and agent2, but they return MailboxDemo.MainAgent and MailboxDemo.WorkerAgent. Agent1Actions and Agent2Actions return FirstWords and SecondWords, and the Greeting property returns UserInput. The startup code in MailboxDemo makes the mismatch worse: it starts MainAgent from Main.Agent1Factory and WorkerAgent from Main.Agent2Starter, then posts words through PostToAgent1 and PostToAgent2. So the reader has to translate between two naming schemes. I could rename the accessors to match the fields, but the rest of Main already says agent1/agent2 (PostToAgent1, Agent1Factory and similar), so I'm renaming the MailboxDemo fields instead.

The fields become Agent1, Agent2, Agent1Actions and Agent2Actions. The accessors here then point at the new names, and Greeting becomes UserInput to match its field. MainFormat and UserInput keep their names. The static initializer must assign the renamed fields. Before I'm done, I still need to search the project for any other readers of MainAgent, WorkerAgent, FirstWords, SecondWords or Greeting. Nothing should change at runtime. A build, plus a run that still prints both word lists through their agents, should be enough to confirm that.